The connection code spells out "localhost" even though the same check already uses a shared constant, and it encodes messages through `ASCIIEncoding.UTF8`, which reads as if ASCII were sent. Numeric clamping elsewhere has stray double semicolons. Tidy these so the code says what it does, without changing behaviour.

When the host setting is a loopback name or empty, the connect routine rewrites `ip` to a hard-coded "localhost" string. The same condition already compares against `ConfigToolHelper.LOCALHOST`, so I point the assignment at that constant too. Since that constant is matched against `ip.ToLower()`, it probably holds the lowercase name, but I still need to confirm its value so `Dns.GetHostAddresses` gets the same input. The send path calls `ASCIIEncoding.UTF8.GetBytes`. That is just the inherited static `Encoding.UTF8`, so the bytes are already UTF-8, but the spelling suggests ASCII. Writing `Encoding.UTF8` makes the intent plain and needs no new import, because both types live in `System.Text`.

In the numeric clamp code, `val = n.Maximum; ;` and `val = numct.Maximum; ;` each carry an empty statement. Dropping it changes nothing. No new test is needed. A check that a non-ASCII request string arrives intact would pin down the encoding.